The selectable extender's client-side handlers (OnClientSelected, OnClientSelecting, OnClientSelectStart, OnClientSelectStop, OnClientUnselected, OnClientUnselecting) are bound to bare event names like "selected" and "start". jQuery UI never triggers these, so the handlers never fire. They should run when the widget raises its events.

Render currently calls AddBinding with names such as "selected", "selecting", "start" and "stop". Judging by the test's expected output, that becomes ctl.bind('selected', ...). jQuery UI triggers widget events with the widget name as a prefix, so selectable raises "selectableselected", "selectablestart", and so on. A bind on the bare name probably never matches, and a generic "start" or "stop" could also catch events from other widgets on the same element. The fix is to prefix each name with "selectable", the same way the dialog extender already uses "dialogclose" and "dialogfocus".

I could pass the handlers as widget options instead, as the masked-input extender is doing. But this file already relies on AddBinding, and bind with prefixed names keeps the emitted script shape unchanged. The selectable test's expected string has to change to the six prefixed names, in the same order and with the same handler bodies.